Tests in more than one suite repeat the same "continue late after a rewarded video" sequence and the same tap-at-a-custom-frame-length sequence. Each copy is written by hand, and the copies drift apart. The ChillySki copy does not wait for the offer to appear. These steps should be shared by every game test so the suites behave the same.

Right now the base class's Tap always holds the button for one frame at the default step. The Stack test and the track-end test need a finer step (1/1200 s and 1/120 s), so they each inline SetMouseButton, then Frames(1, dt), then Release. The continue-late helper lives privately in MiniGameTests. The ChillySki test in MoreMiniGameTests reimplements it without the loop that waits up to 300 frames for the offer to become active. Its 2.5 s countdown therefore starts from the death, not from when the offer shows, and it doesn't match the other suite.

I'll give Tap an optional frame length that defaults to 1/30. Existing callers keep the step they rely on today, provided Frames' own default is that value too, which I should confirm. I'll also move ContinueLate into GameTest as protected, taking the offer GameObject plus die and tapContinue actions. ChillySki then passes secondChanceMenu, a Death trigger and game.Continue. The existing asserts should still hold: the game-over menu stays hidden and the player keeps moving after continuing late.